The resource-seize constraint code is hard to follow because the accessors it calls on its candidate entries and on the run context have vague names. Calls read as "get resource", "get row", "get order" and "get units", and the rule check reads as "uses transition constraints" and "is transition allowed", though it checks the owner's resource list against a seize rule set. Readers misread what each value means and which rule applies. I want these calls named for what they return or check, with no change to how resources are matched, scored, held or reserved.

The constraint walks `matches`, a collection of `ResourceCandidate` entries. For each one it attaches or detaches the state, capacity and queue-removal handlers, checks availability, and when there is more than one match computes a selection score and hold information. It then builds a fresh `ResourceCandidate` for each available one. Later it reserves the shortfall and adds scope counts. Every one of these steps goes through `GetResource()`, `GetRow()`, `GetOrder()` and `GetUnits()`. The names do not say what the values are. "Row" is really the resource list that the owner passes to `IsResourceAvailable` and `ComputeSelectionScore`. "Order" is the candidate's index in that list. "Units" is the count needed from each selected resource. `GetResource()` returns the resource object whose `ResourceState()` and `IsRoot()` we call.

I will give the accessors names that say this: `GetResourceObject()`, `GetResourceList()`, `GetListIndex()` and `GetUnitsPerResource()`. The `ResourceCandidate` type has to expose these names. That is where the real change happens, and any other caller of the old accessors probably has to follow. Those other callers still need a look when I do the rename. The constructor call keeps its argument order: resource, list, score, hasHold, holdMatches, index, units. Only the getters that feed it get new names.

The availability gate has the same kind of problem. It asks the context `UsesTransitionConstraints()` and then `IsTransitionAllowed(...)` with the owner's display path, the resource list's display path, the resource's display path, and the hierarchical name of the current location's parent, falling back to empty. That is a seize-rule check on whether this resource list is allowed. It is not a transition check. The gate still runs only when the resource list is non-empty, as the existing comment notes. I will rename these to `HasSeizeRuleSet()` and `IsResourceListAllowed(...)` on the context and keep the same arguments and the same condition. I considered leaving the context names alone and adding a comment. But the same context is used by other constraints that are also losing opaque calls, such as the backorder-demand check and the clock calls. Renaming at the source is the consistent choice.

There is no behaviour change. The shortfall stays `Math.Max(units + scopeCount - heldUnits, 0.0)`. In the `ByType` scope, the `ByBlock` count is still added first. A reservation still happens only when the shortfall is above zero, with an infinite duration. The scope count still grows after each candidate, so a repeated resource sees earlier units. In the satisfied path, scope counts are added for `candidates.Take(requiredCount)`. Score and hold stay NaN and false when there is a single match. The risk is mechanical: a renamed accessor that returns a different field than the one it replaces. For example, the index versus the unit count are both numeric, so a mix-up could still compile.

Handler attach and detach must keep using the same object, or the detach will silently miss. Both sides will call `GetResourceObject()`, so they stay symmetric.

For tests, I want existing seize-constraint scenarios to produce identical results. With multiple matches, scores and hold matching against the owner's resource list must be unchanged. The reservation comment's cases should be pinned down: units 2, scope count 1 and 3 held reserves nothing, and with 1 held it reserves 2. A case with a seize rule set and a non-empty resource list that disallows the resource should still mark it unavailable and write the trace. With an empty resource list, the rule should not be consulted.